The test scene helper that spawns a unit always gives it the same fixed set of animation clips. Because of that, tests cannot build a unit with other clips, such as weapon-specific or mounted-attack clips, and so cannot check mounted attack playback. Callers should be able to supply a unit's clip list, while existing callers keep today's default set.

Right now `EngineScene.Unit` creates a GameObject, adds a CharacterController and an Animation, and then sets the Animation's private "clips" field by reflection. The value is a hard-coded string: idle, walk, attack, two hit reactions and death, each with a length and some with ":Once". Every unit spawned by the tests gets exactly those clips. A test that wants a player with a weapon flag attacking while mounted needs clips like "m_u_zqgongji1_2" to exist, and at present nothing lets it provide them. The same goes for checking how far that clip's state time advances over a few frames.

I'll add an optional trailing `clips` parameter whose default is the current string, and pass it straight to the reflection setter. That keeps every existing caller working unchanged, which is simpler than adding a second overload or a separate way to set clips after the unit is built. A test should spawn a player with a custom list such as "m_u_daiji1_2:1,m_u_gongji1_2:0.6,m_u_zqgongji1_2:0.3". It should set the weapon flag, mount the player, attack, and then pin down how much the mount clip's time advances across three frames.